The PLC serial-port lookup queries WMI for plug-and-play devices but never releases the searcher, the returned collection, or the individual device objects. Repeated lookups therefore leak WMI/COM resources. Every WMI object the lookup creates should be released once it is done with.

Right now the lookup builds a ManagementObjectSearcher filtered to entities whose Caption contains "(COM", calls searcher.Get() inline inside the foreach, and checks each ManagementObject's DeviceID against "VID_04D8&PID_000B". The first match whose caption yields a port name wins. None of these objects are disposed. The searcher, the ManagementObjectCollection and each ManagementObject wrap COM resources, so they linger until finalization, and that can pile up if the search runs often.

I'll make the searcher a using declaration, and pull the collection into its own using-declared local instead of leaving searcher.Get() inline, because the collection needs disposing too. I'll wrap each enumerated obj in a using block so every device is released, including the matching one when the method returns early. Disposal must not change which port is picked. I should also check the caller or other code for anything that keeps a ManagementObject after the method returns.